The result-sharing test in AppJobTests repeats the same eight-line check twice. It checks the Twitter, Line, Google+ and Facebook share texts for a one-win streak and then again for a two-win streak. The only differences between the copies are the streak count and the expected text. That makes it tedious to read and easy to let the two copies drift apart when one channel's expectations change. I'd like the duplication gone, with the exact same assertions kept and a short note on what each streak count is expected to produce.

Right now the test sets CustomSaveData.save_field.nowConsecutiveCount to 1 and sends OnRequestCreateResultTwitterMessage, OnRequestCreateLineMessage, OnRequestCreateResultGooglePlusMessage and OnRequestCreateResultFacebookInfo. It then asserts Lose plus Url (with "\n#BallRing" for Twitter, and Lose alone for Facebook.Description). After that it sets the count to 2 and repeats the whole block with Win. The two blocks match line for line apart from the count and the expected prefix, so the duplication is pure copy-paste.

I'll fold them into a loop over pairs of streak and expected text, (1, Lose) and (2, Win), using a C# tuple array with deconstruction in the foreach. This keeps the pairs visible in one place and leaves the order unchanged, so any state carried between iterations behaves as before. I'm choosing this over an xUnit Theory with InlineData because the test also covers the non-result messages before this point and checks Assert.Empty(Errors) at the end. Splitting it into a parameterized test would mean repeating that setup, or reshaping a test whose other parts I'm not touching. A helper method would also work, but for two cases the inline loop is the smallest change. I'll add a comment saying that one straight win gives the versus text and two give the winning-streak text, since the Lose/Win constant names don't make that obvious.

Every assertion must stay identical. That includes the Line message being requested through OnRequestCreateLineMessage with no result argument, which is how the current code does it. The Errors check stays after the loop, so it still covers both iterations. Nothing outside this test method needs to change.